The Creature class misspells "Dynamic" as "Dynimic" in its private flag and in the private method that drives the timed shader effect. This makes the code harder to search and read. The internal names should use the correct spelling, with no change in behaviour.

Today the private bool isDynimic gates UpdateShaderDynimic(deltaTime). While it is set, that method advances a shader parameter based on startTime. When the effect finishes, it clears the flag and resets startTime and shader_p to zero. The public StartShaderDynimic sets the flag and zeroes startTime. The misspelling is purely cosmetic, but it leaks into anything that greps for "Dynamic". I am renaming the field to isDynamic and the private method to UpdateShaderDynamic, and updating every read and write of the flag inside the class. Any call site of the old private method elsewhere in the class, probably in the per-frame update, has to switch to the new name or the build breaks.

I am leaving the public StartShaderDynimic name as it is for now. Other scripts probably call it, and renaming it means touching those callers too, which needs a separate look before it is safe. Since nothing functional changes, the main check is that the project compiles. A test should also confirm that calling StartShaderDynimic still starts the effect and that it turns itself off once it completes.